Call log records written by the phone views store the raw action value as the in/out flag. A dialled call is not logged as outgoing (0), so the call log shows the wrong direction. Outgoing calls should be logged as 0 and accepted calls as 1, consistently across both views.

Right now both places that build a log record cast `this.Action` straight into `InOrOut`. One is the record filled with `GetTelNO`, the other the one filled with `GetLogIndex`. So the stored value is whatever the `eAction` enum number happens to be. For a dialled call that is probably not 0, and any other state leaks through as its own number too. The log format treats the field as a two-way flag, so I map it explicitly: `eAction.Accepted` becomes 1 and everything else becomes 0. I do this instead of renumbering the enum, which other code probably relies on. Both writers need the same mapping, or the two views would disagree.

For the test I extend the existing left-dialled-call scenario in `Telephone_CallDialledOnTheLeft_PhoneViewWritesNoRecord`. There, both the earlier 2468 record and the new 138045 record must read `InOrOut` 0. An accepted-call case giving 1 would still be worth covering.